When the player leaves a room and the weather changes while they are away, the room shows the old weather on their return: the sunny/snowy switch and the snow emission rate are stale. A room should always reflect the current weather when entered again.

Right now a WeatherDelegate registers itself with the WeatherManager and unregisters in OnDisable. Leaving a room deactivates its objects, so its delegates drop off the list and miss every weather change made while it is inactive. The registration probably runs again on re-enable, but nothing replays the value that changed in the meantime. I could push the current value on re-enable instead, but the simpler rule is that a delegate stays subscribed for its whole lifetime: unregister in OnDestroy, so inactive rooms keep tracking the weather. Since the registering call may run more than once for the same delegate, for example on every re-enable, AddDelegate must ignore a delegate already in the list. Otherwise it would be added twice and called twice per update. I still need to check that each delegate's handler behaves sensibly while its GameObject is inactive.

The test should leave the room and set the weather to 0.1. After coming back, sunny must be active, snowy inactive, and the snow rate 10. Destroying the switcher must still stop it from reacting. After 0.8, sunny stays active while the snow delegate, still alive, moves to 80.